The text-between-markers helper hardcodes the left marker's length as 19 and only notes in a comment that this must match. A different left marker would extract text from the wrong place. The length should follow the marker itself. A redundant cast should also go.

The helper finds `left` and `right` in `text` with IndexOf. It then offsets from `iLeft` by `len`, which is set to the literal 19. A comment next to it says `len` must stay equal to `left.Length`, and `// left.Length` is left commented out. That holds only while the caller passes a 19-character left marker. Any other marker shifts the start of the extracted text. Using `left.Length` directly removes the coupling, and the comment no longer applies. The guard `iLeft < iRight && iLeft >= 0` stays as it is. A test should pin down extraction with a left marker shorter than 19 and one longer than 19, and confirm the result starts right after the marker.

The Google translate request is built with `(HttpWebRequest)WebRequest.Create(...)` and then assigned to a `WebRequest` variable. The cast does nothing except throw if the scheme isn't HTTP. I'll drop it so the type matches the variable. The URL construction, credentials and behaviour stay the same.